The player's projectiles (bullets, grenades, arrows, flames and bullet particles) each carry their own copy of two rules: which colliders stop a shot, and which layers take damage. These copies have already begun to drift. The rules should live in one place, so that adding a target layer or changing what blocks a shot is a single edit and every weapon behaves alike.

In BulletReact, Touching runs an OverlapSphere at the bullet's position. It counts as a hit any collider that is not a trigger, is not on layer 12 (the players) and is not the bullet itself. Explode then runs a second OverlapSphere with explosionRadius. For every collider on layer 11, 13 or 15 it scales explosionDamage by distance to the closest point on the bounds and sends ApplyDamage upwards. GrenadeReact holds nearly the same code, the one difference being that falloff is optional and the message name is a parameter. ArrowReact, BulletParticle and FireParticle each repeat the layer test too.

I'll move the solid-contact check, the target-layer test and the radial damage into one static helper class. The contact check will return the Collider it finds, not a bool, because the arrow needs to know what it struck. Radial damage will take a falloff flag and a message, which lets the grenade's variant fit. The bullet passes true and "ApplyDamage", and its falloff works out to the same thing: one minus the clamped distance over the radius.

A test should confirm two things. A bullet still passes through players and through itself. Explosion damage still reaches zero at the edge of the radius and is full inside the collider's bounds.